The level-menu building code in GuiAPI still uses the old vocabulary: its variables and comments speak of "practice" and "level" parents. The game now calls these tests, quizzes and exercises, so the nesting logic is misleading to read. Rename things so the code matches the current level types, with no change in behaviour.

While building the level panel, the loop over gm.Levels keeps track of the most recent parent items. When an item is a test or quiz and ld.levelType is LevelType.Test, it becomes the current top parent and clears the quiz tracker. Otherwise it is a quiz, which registers under the last test. Any other item is an exercise, which registers under the last quiz, or under the last test if there is no quiz yet. The names lastPracticeRegistered and lastLevelRegistered, and the comments "must be level" and "must be practice", come from older terms. They now read almost backwards: "practice" holds tests and "level" holds quizzes. LoadLevelMenuItemControl is being reworded at the same time, from "story level" to "exercise" in its comments, so this file should use the same words.

I am renaming the variables to lastTestRegistered and lastQuizRegistered and fixing both comments. I am keeping the control flow exactly as it is, including the null fallback for exercises that come before any quiz under a test. The rename is purely lexical, so a test only needs to confirm that the nesting of tests, quizzes and exercises in the menu stays the same.